On the CAN bus v2 channel control, there is no working way to add a transmitted data item to a channel. The Add button has to open the data-item dialog and write the chosen data source and format into the first free slot of the channel. ASCII output fills all eight payload bytes, so it must not be offered once any byte is in use. Without this, users cannot set up what a channel transmits.

The data dialog already has a way to load an existing item's configuration and then set the format and endianness buttons. It has no mirror method that reads the result back out, and no constructor that the channel control's add button can call with a hint about the remaining room. I'll add a constructor that takes hideascii. It hides ascii_rb when that flag is set and fills dataselect_cb through set_analogmode. The analog mode depends on whether the transducer reports speed, which decides whether speed, angle and power appear. The mode is ANSComboMode.None so that Auto Assign is left out. The caller passes hideascii as true whenever any byte is already used, because ASCII needs all eight.

For reading back, get_txdatacfg returns false when get_data or get_format is zero, meaning nothing is selected. Otherwise it writes the data word at offset 0 of the can_ch_dat_tmp_v2 record and the format as a ushort at offset 4. A null pointer is allowed, so the call can serve only to validate. The caller computes the slot as items_added() times 16, added to the channel record plus 8. That probably depends on the layout of candat_ch_tmp_v2 and needs checking. Tests should cover three things: a false return when no source or no format is chosen, writes that land in the correct slot, and ASCII staying hidden once any byte is in use.